Code elsewhere in the project, and probably some stored or passed-along values, still use older names for index states, index state labels and sync states. Those names no longer exist. They should keep working and mean the same states as the current names, without a large rename.

Today `IndexState` ends at `Fresh`, `Aging`, `Stale`, `Failed`. `IndexStateLabel` ends at `Fresh`, `Failed`. `IndexSyncState` has only `Unknown`, `Current` and `Behind`. Older names such as `Checking`, `NotCached`, `Fine`, `Assessing`, `NotScanned`, `Drift`, `ResyncRequired` and `Complete` have no member to bind to. I could rename every caller, or add a string-to-enum mapping helper. Instead I add each old name as an enum member whose value is the current member, for example `Checking = Scanning`. Then `Enum.Parse` and existing references resolve to the same underlying value, and switch statements need no new cases. All three drift names collapse to `Behind`.

There are a few side effects. `ToString` on a value with several names may return any of them, so name-based serialization and display still need a look. `Enum.GetValues` now returns duplicates, which can repeat entries in any UI that lists the values. `Indexed = 7` is not an alias but an explicit number, and it is unclear whether that matches an existing label, so I have to check it. Tests should pin that each old name parses to the intended current member and that the numeric values of the existing members do not shift.